Using the delete tool on an object that cannot host other objects fails today. The code assumes every object has hosting data, so deleting one without it breaks instead of going through. Such objects should delete normally and refund their own sell value.

The delete tool reaches into `o.hosting` in two places without checking it. The first is when it decides whether a confirmation dialog is needed via `HasNonItemChildren()`. The second is when it builds the refund and walks `GetObjectsHostedOnMe()` to add the sell value of hosted non-item objects. For objects whose `hosting` is null, which are probably things that can never carry children, both calls dereference null. Deleting such an object then throws instead of completing.

I'll guard each use with a null check rather than giving every object an empty hosting component. That keeps the fix local to this tool and leaves the object model alone. With the check, a null-hosting object skips the dialog as if it had no children. Its refund is only its own sell value, which `refundByMoneyType` already holds from the plain assignment made just after the clear. Objects that do have hosting data behave exactly as before. Tests should delete a hosting-less object and assert that no exception occurs, no dialog appears, and the refund equals its own sell value. A hosting object with non-item children should still prompt and include their value.